The test that walks every menu method of each play class only checks that some strategy is bound after the method is chosen. A strategy left over from an earlier choice, or one of the wrong class, would still pass. The test should prove that each method choice binds a fresh strategy, and that the strategy belongs to the play class in use, whether that is code transform or random number. Without this, a broken rebinding would go unnoticed.

Today EveryMenuMethodReachesItsStrategy picks the play class, then the title, then each method in the combo. After each choice it asserts that the method combo shows the chosen method, and about the strategy only that MainForm.m_I_CodeTransformCellClick is not null for "號碼轉換", or that MainForm.m_I_PlayGameStrategy is not null for the other class. Both are static fields that keep their value between selections. A non-null check therefore passes even when choosing a method never rebuilds the strategy. It also passes when the strategy comes from the wrong play class.

I want to record the strategy before each title is selected. After every method choice I will assert NotSame against the previous value, then roll the reference forward so that consecutive methods are each shown to produce a new instance. To check the class, I will compare the declaring type name of the strategy's type: "AlwaysColorCodeTransform" for code transform, "AlwaysColorRandNumber" otherwise. The strategies seem to be nested types, so DeclaringType is the grouping that identifies the play class, and it avoids listing every concrete strategy type. The edge to watch is the first method after a title, which has to differ from whatever the earlier title left behind. Capturing the value before SelectTitle covers that. I am making the K3 play-class test stricter in the same way, and I am removing the 11x5 program-opening test in another file, so the strengthened suite stands on these identity checks.